The Android converters still use the old OrderStatus names (New, Saved, Proceeded, Done, ErrorBarcode, Portfolio), but the shared enum now uses names such as NewOrder, CompletedOrder, BarcodeFix and CanceledOrder. The converters need to match the renamed members so the project builds and each order status shows the right label.

The status-to-text converter switches on OrderStatus and picks a translation key for each member. It refers to New, Saved, Proceeded, Done, ErrorBarcode and Portfolio, and those names no longer line up with the enum. The translation keys already describe the intended meaning. Done maps to "CompletedOrderStatusString" and Portfolio maps to "CanceledOrderStatusString", so I map CompletedOrder and CanceledOrder to those keys. The keys stay as they are. Adding aliases to the enum would hide the mismatch, so I rename the references instead. The fallback arm still formats the raw value.

The same rename reaches several other converters: the color, image, editable and enabled ones. Some of these compare numerically against Proceeded, so they depend on ProceededOrder keeping its position in the enum. That ordering still needs a look. The callout converter also changes Partial to PartialyFinished. A test should check that each member gives its expected translation key, and that the comparisons at or below ProceededOrder still behave the same way.